On the card details panel, reopening the flash view misbehaves. If a player opens flash, cancels, and opens it again, one click on the add button adds more than one copy, so the count jumps and the player cannot pick the number they want. Each click should add exactly one copy, however often the view has been shown. This matters because the chosen number is what gets sent when the flash is confirmed.

The flash panel's view calls FindElement and ElementInit from OnEnable. ElementInit attaches the button listeners, so every time the panel is shown again, each button gets one more listener. After cancel and reopen, a single press of addBtn runs the handler twice. The extract panel has the same pattern, and so do the new-player assistant and the function guide page. The controller shows these panels again instead of recreating them. So I want to move the lookups and listener setup into OnInit, which runs once, rather than remove the listeners in OnDisable. Removing them in OnDisable would have to mirror every AddListener exactly and would be easy to get wrong. OnDisable keeps its existing work.

The test in CardsTests needs some care. The server should report three unflashed copies rather than two. With only two, the cap would hide a double increment, because the count would stop at 2 anyway. After the first open checks the "10" cost, the test cancels, opens flash again, clicks addBtn once, and expects the count text to read " 2". The sent-request check and the confirm flow then run as before. The sibling fixes get similar checks elsewhere: the tutorial restarting on the same assistant, and the guide turning one page per click.